The ADrive endpoint is resolved only once, at startup, and never looked at again. If the service moves a customer to a different endpoint, or the customer's ADrive account does not exist yet, the app keeps using stale settings until it restarts. The app should refresh the ADrive endpoint on a regular interval during a session. When it refreshes, it should pick up the endpoint the service reports and create the customer's account if one is missing. The refreshed endpoint must reach the rest of the app through normal configuration change notification.

Today the app builds a HttpADriveAccountService and an ADriveConfigurationSource, then calls CheckCustomerId once with the shared cancellation token. The configuration source is never registered with ConfigurableManager, so nothing it produces later shows up as a configuration change. Nothing schedules a repeat check either. The endpoint a session uses is therefore whatever was resolved at launch, and a customer who has no ADrive account stays without one.

My plan is to give ADriveConfigurationSource a RefreshEndpointAsync that asks the account service for the endpoint and creates the customer's account when GetEndpointsExternalAsync reports that it does not exist. It then updates ADriveConfiguration.ResolvedEndpoint. For that update to reach listeners, the source has to be added to ConfigurableManager, which should also bump ConfigurableManager.Version. In the app startup I register the refresh with the existing _intervals mechanism, using a new ADriveConfiguration.EndpointRefreshInterval, and pass the shared cancellation token so HaltApp stops it the same way it stops the startup check. Reusing the interval scheduler is better than a private timer inside the source, because shutdown and cancellation then stay in one place. The final true argument probably runs the refresh right away as well; I still need to check its meaning in _intervals.Register.

The test helper has to match production. It should register the source with ConfigurableManager and expose the account service, so a test can query it directly. The new test signs in and confirms the customer does not exist yet. It records the manager's version, runs RefreshEndpointAsync, and then checks three things: the version went up, ResolvedEndpoint equals the server's base URI plus "adrive/", and the customer now exists. One thing to watch is that tests now add a source to shared ConfigurableManager state. Test isolation and cleanup between cases probably need a look.